In this form, the scan event handler is still called PLP3010_OnScaned, after a different screen. That is misleading when searching or debugging scan handling. The handler should carry this screen's own HT0030 prefix. Subscribing, handling and unsubscribing must keep working the same way.

The form subscribes to scanComm.Scaned at setup with a handler named PLP3010_OnScaned, which just forwards e.readData to HandleData. BTN_10_Click unsubscribes the same handler before calling base.Close(). The behaviour is fine. The problem is the name, which points at a different screen's prefix and makes it look like this form borrows another screen's handler. I am renaming the method to HT0030_OnScaned. I am not adding a new method alongside the old one, because a wrapper would leave the misleading name in place.

The subscription and the unsubscription both have to switch to the new name. Removing a delegate only works if it targets the same method and instance. If the close path kept the old name, the form would stay attached to scanComm after closing. I still need to check whether anything else in the project refers to PLP3010_OnScaned on this form, such as a designer file. A manual check should confirm that a scan still reaches HandleData and that no scan reaches the form after BTN_10 closes it.